In a multiplayer room, every client that loads the room currently spawns its own networked quizzes, which gives duplicate quizzes. Only the client that sets up the room should spawn them. Every peer should still get the quiz popup. A quiz spawned by another player should show the questions of the holder it stands on.

Right now `Start` hooks `SpawnQuiz` to `OnRoomLoaded`. Every peer that loads the room spawns a quiz per `QuizHolder`, so the same quiz appears several times. The popup is only instantiated inside the spawn loop, after a quiz has been spawned. I'll bind spawning to `OnNewRoomLoaded` instead, which probably fires only for the client that sets the room up. Popup creation moves to its own handler on `OnRoomLoaded`, so joiners get the popup too. That handler checks for any `QuizHolder` rather than a spawned quiz, because on a joiner the spawned quizzes may not exist yet. The existing `QuizPopup.Instance == null` guard stays.

Peers that did not spawn a quiz never get `quizData` assigned. So in `QuizHandler.Spawned` the quiz copies the data from the `QuizHolder` at approximately its position, unless it already has data. A test should have a remote player spawn a quiz and check that the copy without state authority shows the holder's question.